When the Active Directory wizard pages are built with their parameterless constructors, InitializeComponent never runs. Their XAML-declared named controls stay null, and the data methods fail on them. Every page should get its controls built whichever constructor is used.

Today SetUpdateGroupDetailsPage has two constructors. The one taking an ActiveDirectoryEvent calls base(adEvent), then InitializeComponent, then sets PageHelpIndex to "61020". The parameterless one calls the base directly with a new ActiveDirectoryEvent and only sets PageHelpIndex. So the XAML controls are never created on that path, and the comment above InitializeComponent says so. The same pattern runs through the sibling pages: SetGroupToUpdatePage, RemoveUserFromGroupPage, AddUserToGroupPage, AddGroupMembersPage and the rest.

The fix is to have the parameterless constructor chain to this(new ActiveDirectoryEvent()) instead of base(...). That way one code path does the base call and InitializeComponent. Copying an InitializeComponent call into each parameterless body would also work, but it duplicates logic that can drift apart again. Once the constructors chain, the comments describing the skip no longer hold, so I delete them. The PageHelpIndex assignment in the parameterless body becomes redundant, since it sets the same value again. It does no harm, so I leave it. I apply this to every page with the pattern. A test should construct each page parameterlessly and check that its named controls are not null and PageHelpIndex matches.